The XML doc comments in the creation-sheet view models carry issue-tracker references in parentheses, such as (#636), (#578), (#579), (#580), (#581), (#585), (#674) and "(#636 field report)". Readers who have no access to that tracker, or who meet the code long after those tickets are closed, gain nothing from them. The numbers also clutter the tooltips and generated documentation. Every such reference should be gone from these summaries, and each comment should still be a complete sentence that says the same thing. Behaviour does not change.

The summaries on WorldPlaceVm and on the shared creation-sheet shell explain each member in plain words and then add a tracker number in parentheses. On SchemaW, PointProblem, WorldLine, FarLine, Technical, NearLine, ZLine, FactionTaken, OtherCells, Finish, Relocalize, TitleProblem and AutoId, the number either closes the sentence or sits in the middle of it. On the creation-sheet shell the wording is "(#578):", and on Relocalize it is "(#580):". The explanation itself is already complete in each case. The number only points somewhere outside the code.

The problem is that these references go stale and mean nothing to most readers. Doc comments should describe what the member does and why, in terms that stand on their own. Where the history matters, it belongs in version control. A note like "(#636 field report)" is worse than a bare number, because it hints at context the reader cannot get.

I could also delete the narrative sentences that came with the tickets, such as "Saying nothing there read as an absent feature" on ZLine, or the accessibility-tree explanation on AutoId. I am keeping them. They give the reason for the behaviour, which is exactly what a comment is for. Only the tracker token goes. So the edit is purely textual. I will strip the parenthetical and repair the punctuation around it, so that each sentence still reads naturally.

Some cases need care. On the shell summary and on FactionTaken, the number sits mid-sentence and is followed by a colon or a dash. Removing it must leave "creation sheets: the load…" and "the schema names —" with correct spacing. On Relocalize the number started the second line. Removing it means moving the colon up to the end of the first line, "a changed local language:", and beginning the next line with "the place schematic". On AutoId the number sits before a further sentence, "The sid is unique.", so only the parenthetical goes and the period stays. I also need to keep every XML tag balanced, so that no summary loses its closing tag.

Other files in the project probably carry the same style of reference. The cleanup should cover them too so the codebase is consistent, and I will search for "(#" in comments across the solution. I must be careful not to touch string literals or resource keys that happen to contain a hash sign. The Loc keys, such as "stash.point.world", and the "GuidePick:" prefix in AutoId are runtime values and must stay as they are. AutoId in particular feeds the accessibility tree, so its string cannot change.

No behavioural test applies, since only comments change. The build must still succeed with XML documentation generation enabled, so that no malformed doc comment triggers a warning that is treated as an error. A quick search for the pattern "(#" followed by digits inside comments should come back empty afterwards. The existing tests that check AutoId values and localized lines should pass unchanged, which confirms that no code was touched by accident.